In LoginServerMgr, the code that parses the server list keeps a redundant alias `sl` for the freshly deserialized `ServerListVo` and reads everything through it. That makes the routine harder to follow. The wanted outcome is cleaner code that behaves exactly the same: the same non-test servers in the same order, and the same min and max versions.

Right now, after `Util.ToObject<ServerListVo>` produces `vo` and stores it on `ServerListDataMgr.instance.serverListVo`, the method assigns `var sl = vo` and uses `sl` for everything after that. It iterates `recommend` and then `common`, adding each entry whose `test == 0` to a fresh `serverList`, and it reads `minVersion` and `maxVersion`. `sl` is just a second reference to the same object. It adds nothing, and it makes a reader wonder whether a copy or transform was intended.

I'll drop the alias and use `vo` directly throughout. I'm keeping this a pure rename and not pulling the filtering into a helper or LINQ, so that the iteration order and the recommend-then-common sequence stay exactly as they are. Null handling stays as it is: if `recommend` or `common` is null, it still throws as before. This is a good moment to make the same kind of tidy-up in UICardDataMgr's temporary count variable and UIBagDataMgr's unused `tempDiamond`. Any test here should check that `serverList` still contains only the `test == 0` entries, in their original order, and that `minVersion`/`maxVersion` match the parsed values.